In the hidden-object level, the scene's objects and the UI canvas do not share one coordinate space. The camera sits at its default position, and the hidden objects and banner are placed around the origin. When a found object flies to its entry in the list, its world target does not match where that entry is drawn on screen. The list tip's pointer has the same mismatch. The flight should end on the entry, and the pointer should point at the list. A test should hold both in place.

Today the HiddenObject scene builder creates the main camera at its default position. It lays the hidden objects out around the world origin, from -600 stepping 400 across and at 150 or 50 vertically, and it puts SceneObjBanner at (0, 300). The canvas, though, works in pixel coordinates. The found-object flight and the Indicator probably take their targets from a UI element's world position, such as a HOGText clone or HOGListPanel. That number is a canvas pixel, so it lands somewhere else when drawn through the camera. The existing hint test shows the old layout too: HintParticles at (-200, 50) or (200, 150).

I'll keep the gameplay code as it is and make the scene's world match the canvas instead. I move the camera to (960, 540, -10) so it looks at the canvas's middle, one world unit per pixel. Then I shift every object by the same offset: the objects start at 360 and sit at 690 or 590, and the banner goes to (960, 840). Converting every target in the handler code is the other option, but it would spread the fix over each place that reads a UI position. I add a comment in the builder explaining the shared space.

The hint test's expected particle positions move by that offset, to (760, 590) and (1160, 690). The new test clicks Lantern and waits 2.15 so the flight is over. It then checks that Camera.main.WorldToScreenPoint of LanternFound equals the first HOGText clone's position, and that the Indicator's screen point equals HOGListPanel's. Since this touches Camera.main, the test class joins the "Engine" collection, probably so it never runs alongside other engine-state tests.